The installer form's code around building the Office configuration and launching the deployment tool has picked up clutter. There is an unused local variable, verbose null checks on the validated licence's channel and product id, and fully qualified delay calls, and the plain threading import is probably not needed. The goal is a cleanup with no change in behaviour, so the file is easier to read and compiles without unused-variable warnings.

Right now `odtPath` is computed with `Path.GetFullPath(configPath)` but never read afterwards. It is dead code and probably triggers a warning. Once the licence is validated, `channel` and `productId` are each set with a ternary that falls back to an empty string on null. The null-coalescing operator does exactly the same thing with less noise. The two waits after starting the deployment process are written as `System.Threading.Tasks.Task.Delay`. The file imports `System.Threading` instead of `System.Threading.Tasks`, which is likely why they had to be spelled out in full.

My plan is to switch the import to `System.Threading.Tasks` and shorten the calls to `Task.Delay(5000)` and `Task.Delay(2000)`. Before I drop `System.Threading`, I need to check the rest of the file for anything from that namespace, such as `Thread`, `CancellationToken` or `Timer`. If I find one, I'll keep both imports. Deleting `odtPath` is fine because `configPath` still goes to `CriarXMLConfiguracao` and to the process setup. None of this changes behaviour, so the test I care about is that a successful build plus one install run still writes the same XML, uses empty channel and product id when the licence values are null, and closes the form after the waits.